This device class has some clutter. One lock object, `_sendAll`, is declared but appears to do nothing. The `HasSvrOn` assignment also wraps a plain comparison in parentheses it does not need. Please tidy both without changing runtime behaviour, so readers are not misled about which locks guard what.

Next to `lockLastCommand` and `_queueLock`, the class declares a private `_sendAll` lock object. As far as I can tell it is never locked on, though I still need to search the project to confirm nothing references it. Since it is private, only this class could use it. If a search turns up a use, I will have to decide whether that synchronization is really needed before I delete the field. Otherwise I can simply drop it. I am keeping `_waitSendAllCommand`, because that ManualResetEvent is a different thing.

The SVR parsing sets `((BLEDevice)this).HasSvrOn` from `matchSvr.Groups[1].Value == "1"`, with extra parentheses around the comparison. Removing them leaves the result exactly the same. Nothing about behaviour changes, so I don't need a new test. I only need the build to pass and the existing tests to stay green, and maybe one check that a "1" group still sets HasSvrOn to true.